The three CSV save handlers on the main form (the listing comparison, the heading structure, and the top-50 frequent-word ranking) each write their file on their own. Each one builds the CSV text and calls File.WriteAllText with a UTF-8 encoder that emits a BOM. That detail is needed so Japanese text opens correctly in spreadsheet tools, but it is repeated in the UI in three places and is easy to get wrong in a new export. I want the form to just ask the export layer to save each CSV. The saved files should be exactly as they are today: UTF-8 with a BOM.

Each save handler in MainForm does the same three things. It asks for a path with PromptSaveFile and returns if the path is empty. It then calls ExecuteFileSave with a lambda that runs File.WriteAllText on the output of ExportService.BuildComparisonCsv, BuildHeadingsCsv or BuildWordFrequencyCsv, passing New UTF8Encoding(True). The word-frequency handler has an extra check before the prompt. A comment on the comparison handler explains that the BOM is what marks the file as UTF-8 for the Japanese text. That encoding rule is a property of the export format, not of the form. Keeping it in the UI means a new CSV export could easily omit the BOM and produce garbled text in Excel.

My plan is to add SaveComparisonCsv, SaveHeadingsCsv and SaveWordFrequencyCsv to ExportService. Each takes the path and the data (_currentResults or _currentWordFreqs). The handlers keep a lambda inside ExecuteFileSave, now calling the new service method, so the prompt flow, the error handling and both success messages stay exactly as they are. I considered giving the service a single generic WriteCsv(path, text) helper. I prefer one method per export because the form then never handles the CSV text or the encoding at all. The Build* methods probably still need to exist, since the TSV and Markdown copy commands likely use them; that is worth checking before anything is renamed. I'll update the comment so it says the service writes the BOM. I also need to check whether the System.Text and System.IO imports in this file are still used elsewhere before I remove them.

Tests should write each CSV to a temporary path through the service. They should assert that the file starts with the EF BB BF bytes and that the decoded content equals the matching Build* output, including with Japanese text. One extra case is useful: an empty word-frequency list should still produce a valid file with a BOM.